The converter does not build as a single program: the Access application field is declared separately in several parts of Program, with different types. Importing the types table also always starts Excel by its CLSID and releases every object as a COM object, so it cannot run where the Excel application is not a COM object. I want one shared Access field and an import that works with whatever Excel application the interop class supplies. The end-to-end tests need both.

Right now this file declares its own private dynamic accessApp. Other parts of Program declare it too, one as object, one as dynamic and one inside a separate namespace, so the partial class conflicts with itself. I drop the declaration here and keep one field, typed dynamic, in the part that already holds company and par. That means the object-typed field there has to change to dynamic, and the copies in the other parts have to go. The glass-weights part also has to leave its namespace, or it stays a separate class. importInfo then relies on that shared field.

The Excel side creates the application with Activator.CreateInstance on the Excel CLSID. That only gives something usable where Excel is registered for COM. The interop Application class activates the same CLSID on Windows, so I construct it directly. Where that class resolves to an implementation that is not a COM object, the finally block would break: Marshal.ReleaseComObject throws on a non-COM argument, and that would hide the real outcome and interrupt cleanup. So I guard each release (worksheet, workbook, app) with Marshal.IsComObject. The close-without-saving and the Quit stay in the same order. A test should convert the example database and check every row, including the "Iš viso" totals row. It should also check that a bad call, such as a missing company argument or a nonexistent database, leaves no workbook behind and creates no database file.